The custom cursor image does not line up with the mouse. A sprite whose pivot is at its centre ends up drawn well off-centre from the pointer, because the pivot the image uses is not the sprite's real pivot. This affects the selected cursor, the hand and drag-hand cursors, the magnifier and every whiteboard tool cursor, such as the pen. Each cursor should sit exactly where its sprite's pivot says, so a centred pen is centred on the mouse. Also, after picking a whiteboard tool while the paint brush is the cursor, the app should stop treating the brush as the current cursor.

Every place in CursorControllerStatic that swaps the cursor sprite also sets the RectTransform pivot of CCUI.cursorImage from the sprite's pivot, then resets anchoredPosition to zero. That covers the selected-cursor setter, CursorToFinger, CursorToDragHand, CursorToDefault, SetToMagnifier and the whiteboard tool selector. Today each one uses the sprite's pivot with .normalized. The comment above the first one even describes the result: normalizing only gives a direction.

That is the cause. Sprite.pivot is in pixels, but a RectTransform pivot is a 0..1 fraction of the rect. Normalizing turns the pixel pivot into a unit vector. That only looks right when one component is zero and the other is the full size, like the (0, 64) example in the comment. A centred pivot of (32, 32) becomes about (0.707, 0.707) instead of (0.5, 0.5), so the image sits off the pointer. The right value is the pixel pivot divided component-wise by the sprite's size in pixels, which Sprite.rect.size gives. A pivot of (32, 32) on a 64 by 64 sprite then becomes (0.5, 0.5), and the zero anchoredPosition lines that point up with the cursor root.

I could read the pivot from sprite.bounds, or use textureRect. But pivot is defined relative to rect, and textureRect can differ for tightly packed atlas sprites, so rect.size is the consistent divisor. Dividing keeps pivots that sit outside the sprite outside 0..1, which is what a RectTransform expects for them. A sprite always has a non-zero rect, so the division is fine. The expression is the same in all six places. For the whiteboard selector, the same indexed sprite, cursorType - 1, has to be used for both the pivot and the size. I'm keeping the existing 1-based indexing and its documented behaviour for out-of-range values untouched.

The second problem is in that same whiteboard selector. When isCursorBrush is true, it restores the child objects that PaintBrushToCursor changes, reactivating PARENT's first grandchild, hiding the second and reactivating PARENT's second child. But it never clears the flag, and the comment says so outright. The brush is no longer the cursor after this, so the flag should become false inside that branch before the children are restored. Otherwise a later call would probably redo the restore or take the brush path by mistake. I still need to check the other readers of isCursorBrush to confirm that clearing it here is what they assume.

Nothing outside these setters needs to change for the pivot fix, since callers only pick which cursor to show. Other whiteboard code is being touched alongside this, such as the zoom-box offsets and the web-link opener, but that is separate from the cursor logic.

A test should press the pen tool and assert that the cursor image's RectTransform pivot is exactly (0.5, 0.5), since the pen sprite's pivot is at its centre. With the old code that value would be about 0.707 on each axis, so the test catches the regression directly. It belongs in the existing drawing test right after the cursor is checked to be "pen", so it runs along with the stroke and the pixel check. It would also be worth a check that choosing a whiteboard tool after the brush cursor leaves isCursorBrush false.